In the country list page's row binding, the edit-dialog URL sits in a local variable named just "str". That name says nothing about what the value is. Give it a name that describes its purpose, with no change in behaviour, so the row-binding code is easier to read and maintain.

In the edit branch of the row handler, a local called str holds the format string "SystemSetting/CountryInfo.aspx?op=edit&key={0}". It is then overwritten with string.Format using the trimmed text of lblCountryID. Finally it goes to ShowModalDialog2 for ibtnEdit, with "SystemSetting_Country" and 320 by 300. The name "str" hides that this is the dialog's edit URL. Several other pages carry the same kind of vague names ("str", "val1", "val2", "val3"), so this is one piece of a wider naming cleanup. I'll rename it to editUrl.

I'll keep the reuse of one variable for both the template and the formatted result rather than splitting them, since the goal is only a clearer name. Every use of the variable inside that else block has to change together. Nothing else in the block changes, including the null-unsafe cast of lblCountryID. There is no logic to test. A check only needs to confirm that the edit button still opens CountryInfo.aspx with op=edit and the right key.